The diagnostic Print routine, which lists each audio source's clip, loop, volume, gain and playing state under a heading, searches the whole scene for ShopGainFilter components again for every source. This wasted work grows with the number of sources. The output should stay exactly as it is.

Print writes the heading and then loops over sources. For each AudioSource it calls UnityEngine.Object.FindObjectsOfType<ShopGainFilter>() and takes the first filter whose gameObject matches the source's gameObject. That call scans the entire scene each time. So a Print with N sources does N full scans, even though the set of filters cannot change while the loop runs.

I'll make the FindObjectsOfType call once, after writing the heading, keep the result in an array, and run FirstOrDefault against that array inside the loop. I could build a dictionary keyed by GameObject, but two filters on one object would throw on insert, and FirstOrDefault already handles that by picking the first. The source lists are probably small, so a linear match is fine. A source with no filter still gets null and prints without a gain. A test should check that the output text stays identical, both for sources with filters and for sources without.